The statistics reports for the climate fee ("Opłata klimatyczna") and for sales by assortment still read document lines from the DokumentyPozycje table. Elsewhere the application now treats KWMGD_pozycja as the table that holds the positions of Dokumenty. As a result, these two reports can show totals that disagree with the documents the rest of the program lists and edits. They should sum quantities, net and gross values from the same position table the documents themselves use.

CampingKLimat and DokAsortyment both build their SQL by joining a position table aliased p to Dokumenty d on d.dok_id = p.dp_dok_id. They then filter with the shared Sprzedaz condition and group by p.dp_nazwa. Both still name DokumentyPozycje as that table. The document SQL constants, including the Pozycje query, and the summary of the MAGPOZ column names both describe KWMGD_pozycja as the position table of Dokumenty. So these reports probably aggregate rows the application no longer writes to, or at least no longer treats as the document lines.

The narrowest fix is to swap the table name and leave everything else alone. The queries reference only dp_ columns of p: dp_nazwa, dp_ilosc, dp_wbrutto, dp_jm, dp_wnetto, dp_dok_id and dp_asort_id. The Pozycje constant already selects p.* and p.dp_nazwa from KWMGD_pozycja with the same dp_dok_id join, so the column names appear to carry over. dp_jm, dp_wnetto and dp_asort_id still need a look against that table. I am not adding a view or a shared constant for the table name. That would be a broader refactor, and these report strings are plain literals.

The LIKE '%Klimat%' filter, the LEFT JOIN to Asortyment on asort_id, and the conditional dok_typ IN (@typ, @typ + 20) all stay as they are. Other reports in this file may also reference DokumentyPozycje and should be searched for. A test should pin down that both reports return the sums of the KWMGD_pozycja rows belonging to sales documents.